The severity values that the import code passes to Obtevia.Messages.Handle are spelled in all capitals (ERROR, WARNING). That clashes with normal .NET naming and with the rest of the codebase, and it shows up in every entity reader that reports a parse failure. We want the severity members spelled in PascalCase, as Error and Warning, and every caller moved over to that spelling. Each reader must log the same message text at the same severity as today, with the same fallback values, so import behaviour does not change.

In the IfcElectricTimeControlType reader, each attribute from index 1 through 9 follows one pattern. The reader takes the raw field, or "$" when the line is short, and tries ImportIO.TryFromIfcString. On failure it clears succes, reports the failure through Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR, and puts a fallback entry in place. For single references the fallback is DataEntry.Null with IfcId.Null. For the two collection fields it is ImportIO.EmptyIfcIdCollection. For the enum field it is IfcElectricTimeControlTypeEnum.NULL. That makes nine call sites that name the severity.

The reason for the change is the naming of the severity members in Obtevia.Messages.Type. They are being renamed to PascalCase, so ERROR becomes Error and WARNING becomes Warning. Once that rename lands, any reference to the old all-caps spelling stops compiling. So this file, and every other reader that logs parse failures, has to use the new names. IfcBeamType and IfcBeam use ERROR in the same way. IfcElementQuantity uses WARNING. The rename touches all of these readers and probably more.

I could instead keep the old spellings alive as obsolete aliases on the enum, mapped to the same underlying values. That would let this file stay as it is. I'd rather not. Two spellings for one severity invite new code to pick the wrong one. Aliases that share a value can also make the value's string form depend on which name the runtime happens to choose, which is probably not what logging output wants. Changing the call sites directly is mechanical and leaves one name per severity.

The main point is to change nothing except the identifier. Each call keeps its severity. This reader reports Error, not Warning, and IfcElementQuantity keeps Warning even though it is a similar parse path. Making severities consistent across entities is a separate decision and not part of this rename. The interpolated message text must not change either, including the nameof(IfcElectricTimeControlType) prefix and the Ifc4x3Add2-qualified enum type name in the last message. Anything that matches on those strings should keep working. The succes flag, the "$" default for missing fields, and the three kinds of fallback stay exactly as they are. The comments about the empty collection and the NULL enum still describe the code correctly after the change.

Beyond this file, the enum itself has to be renamed. Every remaining use of ERROR and WARNING across the readers needs updating, and I'd search the whole solution for Obtevia.Messages.Type. to catch them. Any other members of that enum that are spelled in capitals probably need the same treatment for consistency, but I still need to look at what else the enum declares. Code outside the readers, such as handlers that switch on the severity or tests that assert on it, also needs a look.

For tests, the build itself is the first check. A stale reference to the old name will not compile. Beyond that, a test should feed this reader a line with an unparsable attribute, for example a bad value at index 9 or a malformed set at index 5. It should check that the call reports failure, that a message arrives at Error severity with the unchanged text, and that the resulting entity holds the expected Null entry, empty collection, or NULL enum. A matching test on IfcElementQuantity should confirm that it still reports at Warning.